In the in-game console, typing an unknown command and pressing Enter does nothing: the line just sits there and no error is printed. Pressing Enter on an unrecognised command should run it through the command system so the user sees the usual error line.

Right now the Enter path in AppSHConsole runs the input only if the first word of inputCommand equals autocompleteCommand. Otherwise Enter is treated as "accept the completion". When nothing matches, autocompleteCommand has been reset to string.Empty, so the first word can never equal it. Enter then silently falls through to the completion branch, and there is nothing to complete. ConsoleCommands.Execute never runs, and whatever error it would report for an unknown command never reaches the user.

The smallest fix is to also execute when autocompleteCommand is empty. A partial prefix of a known command still gets filled in, as before. Only input with no completion at all is passed through. The existing IsNullOrEmpty check still stops blank input from running. I would rather not special-case unknown commands inside the console, because reporting them is Execute's job. Tests should pin three cases: an unknown word runs and appends both the input line and an error line, a known prefix still completes on Enter, and empty input does nothing.